The CLI's command execution and argument parsing code uses vague local names like `logs` and `tmp`, which hide what the variables actually hold. I want clearer names and tidier declarations so the code is easier to read, with no change in behaviour.

In `Execute`, every response line whose lowercase form contains "[error]" goes into a list called `logs`. Other lines take the other branch. If the list is non-empty after the client closes, the lines are joined with '\n' and thrown as an exception. Since the list only ever holds error lines, `errors` says what it is. `ReadLine` takes a fully qualified `System.IO.Stream`, yet it already uses `MemoryStream` unqualified, so `System.IO` is in scope and plain `Stream` is enough. None of this changes behaviour.

The argument parser reuses `tmp` for the option/property pair in two places, and `optionAndProperty` names it properly. There, `value` is set to `(object)false` and then overwritten. I'd rather declare it with no initializer so the compiler proves every path assigns it. That means checking that the non-`HasArg` branch assigns `value` itself, probably `true`, and that the missing-argument path (`i + 1 >= args.Length`) either assigns or leaves the loop. Tests should pin down that output with "[Error]" lines still throws those lines joined, and that flag and valued options still bind.